In the work area info panel, the local variables that hold the result of `GetLoadCapacity()` are named `transportation` and `updatedTransportation`. That is misleading, because the panel also shows a separate transportation-per-second figure. Please rename them so they say they hold load capacity. The displayed values and the panel's behaviour must stay exactly the same.

In this method, `balance.GetLoadCapacity()` goes into a local called `transportation`, and the next-level value from `updatedBalance.GetLoadCapacity()` goes into `updatedTransportation`. They feed `loadPerWorkerText` and `loadPerWorkerIncreaseText`. Right next to them, `techPerSecond` feeds `transportationPerSecondText`, and `updatedTechPerSecond` minus it feeds `totalTransportationPerSecondIncreaseText`. So when I read the method, "transportation" appears to belong to two different quantities. The name matches neither the method it comes from nor the text field it fills. Renaming the locals to `loadCapacity` and `updatedLoadCapacity` lines them up with `GetLoadCapacity()` and removes the confusion.

I am keeping the scope to these locals. The serialized field names such as `transportationPerSecondText` are probably wired up in the editor, so renaming them would risk breaking references in scenes or prefabs. The locals are method-scoped, so nothing outside this method needs to change. I also leave the logic alone: the same `ToNiceString(true)` calls and the same subtraction of current from updated values stay as they are. No test is really needed. A compile and a quick check that both load-per-worker texts still show the same strings as before should be enough.